When a player walks out of range and comes back, the client spawns them as a new entity. That player leaves no footprints any more, because the old entity still holds the tracking entry and handlers for their UID. Footprints should work again for the returning player, and the stale entity should not leave prints. Disposing the footprint system should also fully clean up what it registered.

Today, when a player despawns for any reason other than a disconnect, OnEntityDespawn keeps that player's handlers and their attachedPlayers/playerHandlers entry keyed by UID. When the player comes back, the client spawns a fresh EntityPlayer with the same PlayerUID, and TryAttachToPlayer returns early because attachedPlayers.Add fails. The new entity never gets a step handler, so it leaves no prints. The old entity's handler is still wired and would print if something stepped it. I could detach on every despawn reason instead, but the comment says non-disconnect despawns deliberately keep state. So on attach, if playerHandlers already holds this UID for a different entity, I detach the old one first and then attach the new one. Dispose also needs to unsubscribe the spawn and loaded events and keep the stats tick listener id so it can be removed.

The test despawns Player with OutOfRange and spawns a new EntityPlayer under the same code and player. It checks that the returned entity's FootStep adds exactly one print and that the old entity's FootStep adds none. At the end it respawns Player so later tests still have it attached. The dispose test now lays a print first, so cleanup is checked against a non-empty footprintsByBlock.